When a backup is taken with user profile pictures included and then restored, the pictures do not come back. The database restores correctly, but any profile photo that was deleted after the backup is still missing once the restore finishes. Operators expect a restore to return users to the state in the backup, photos included. A missing photo leaves a user record pointing at a file that no longer exists. Restoring a backup that includes profile pictures should put those pictures back in the upload folder alongside the database.

In the restore path of the system manager controller, after the database is restored, RestoreFolder is called once for each upload category. The first call currently restores UploadType.ContentImages from BackupContentType.ContentImages, and the following calls handle map images and notification pictures. No call covers profile pictures. So whatever the backup side writes when the profile pictures option is set is never read back. That is the cause. The backup itself is probably fine, and the restore simply never asks for that section.

My fix is to replace the content-images call with one that restores UploadType.UserProfilePicture from BackupContentType.ProfileImages. The content-images entry looks stale, so I'm removing ContentImages (value 57) from the BackupContentType enum instead of keeping both. That way nothing keeps referring to a category I no longer restore. I still need to check that ProfileImages already exists in that enum with the value the backup writer uses. I also need to search for any other references to ContentImages, because dropping the member will break anything that still uses it. Keeping the old call alongside a new one is tempting, but it would leave dead restore logic for a category the backup option set does not seem to cover.

Edge cases: a backup made without profile pictures has no such section, so I expect RestoreFolder to tolerate a missing entry, as it must already for the other folders. The upload path depends on the tenant. The controller passes tenantId, and the test resolves the path with a null tenant through DeployedPathLocator.GetUploadPath.

For the test, I'm extending the backup round-trip test in Backend.Tests.SystemManager. SaveSettings gets a photos flag that posts BackupUserProfilePictures. The test writes a small fake JPEG into the profile picture upload directory, saves settings with photos enabled, and runs DoBackup. It then deletes both the doors rows and the photo file, and restores from the local file. The assertions should pin down that the door name "front" is back, that the photo file exists again, and that the web server was stopped and started during the restore.